Several signatures in AdvertisingCommon name the customer interface as the bare CustomerInfo.ICustomer. This relies on how the project's imports and namespaces happen to resolve. Sibling files in the same effort are moving to explicitly qualified API.* interface types. The shared advertising helpers should name the API customer interface unambiguously, so they keep resolving to the intended type whatever other namespaces are in scope. Behavior stays unchanged.

AdvertisingCommon takes an oCustomer parameter typed as CustomerInfo.ICustomer in three public shared helpers: GetCommandForCreateRelationship, GetCommandForCreateAdvAgencyCustomer and GetCommandForCreateAdvCustomer. That short name resolves through whatever CustomerInfo namespace is visible from this class. Related files declare interface types as API.CustomerInfo, API.ProductInfo, API.OrderInfo and so on. The likely concern is that another CustomerInfo namespace, such as a generated one, is or will be in scope, and a bare CustomerInfo could then bind to the wrong ICustomer or be ambiguous. I'll qualify the parameter type to API.CustomerInfo.ICustomer in all three signatures. That matches the pattern elsewhere and avoids touching the Imports, which could change resolution for unrelated names in the file.

Method bodies may still use short CustomerInfo names for locals. The other files leave such locals alone and only qualify signatures and fields, so I'll keep to the same scope. Before finishing I need to check which ICustomer the short name binds to today: if it differs from API.CustomerInfo.ICustomer, callers passing the other type would no longer compile. The check is a clean build of the solution, plus the existing advertising tests still producing the same request sets for agency and customer creation and for relationship creation.